The JSON-wrapper model types throw NotSupportedException from their overridden properties. Any base-class code that reads those properties through a base reference, such as Equals, GetHashCode or ToString, therefore blows up. The properties should fail only when used directly on the wrapper type.

Right now this wrapper declares Operator, ThresholdType and ValueType as overrides whose getters and setters throw NotSupportedException. Because they override the virtual base members, any base-class logic that reads them hits the throw, even through a base-typed reference. That includes equality, hashing and ToString, and possibly serialization paths. The other wrapper types have the same pattern, with ErrorMessages, Severity, ImpactType, IntervalType, DataType and AddressType.

I'll switch these members to `new`, so they hide rather than override. Direct use of the wrapper type still throws, while base code resolves to the base implementation. The catch is that reads through a base reference now quietly return the base value instead of failing. I also need to check that the serialization path for these wrappers still emits the wrapped JSON string and does not reflect over the hidden members. Stale comments that describe override behaviour should be reworded. Tests should confirm that Equals, GetHashCode and ToString work on a base-typed reference, and that the properties still throw when accessed through the wrapper type.